The hall shell test taps "table 1" by matching any Button whose automation name is "1". That is ambiguous: another button on screen can carry the same name, so the tap may land on the wrong control. The test should reliably select the table on the hall plan.

After switching to the plan tab, the test finds the first Button whose AutomationProperties name is "1" and taps it. It then expects the taking controller's table to be "t-1" and the HallPanelView to be gone. Other buttons in the window can also be named "1", for example a numeric keypad key or an order-screen control. Which one matches first probably depends on tree order, so the test can tap the wrong one and then fail on the table assertion for reasons unrelated to the hall.

I'll narrow the predicate so the button must also have a HallPanelView among its logical ancestors. That ties the lookup to the hall plan without depending on a test id for each table button, and it keeps the "1" name check. The expected table "t-1" and the later check that no HallPanelView remains stay unchanged. The test should pin down that tapping the plan's table 1 starts a ticket on t-1.